In the scene we build for the game, the tutorial's help panels and its full-screen background button sit directly under HelpUI instead of inside helpInfoGroup. HelpUI shows and hides that group, so after the tutorial finishes the last panel and the background button can still be active in the hierarchy, covering the home screen. The certification screen's tips also start out visible when they should not. The scene should match what the game expects: the tutorial pieces close with their group, and the tips stay hidden until the game shows them.

Right now the builder creates every object, then hides the paths in the hidden list, which includes helpInfoGroup and helpInfoGroupBgBtn as siblings. After that it turns off each entry of HelpUI.helpInfoPanelArray where it stands. Because the panels and the button are not children of helpInfoGroup, HelpUI hiding the group at the end of the tutorial probably does not reach them. I want to fetch the HelpUI component once and move each panel and helpInfoGroupBgBtn under help.helpInfoGroup.transform with SetParent(..., false), so they keep their local layout. I turn each one off right after moving it. The button then no longer needs its own entry in the hidden list. I could instead hide the button and panels from the tutorial code itself, but the game already toggles the group, so putting them where it expects them is the smaller fix.

I'll run the hidden loop after the reparenting. Every path in it is still found through GameObject.Find, and since the button is gone from the list, no path has to resolve a child that has moved. I'm also adding MainCanvas/CertificationUI/tips to that list. The tests should check that the tips start inactive on the certification screen. The tutorial test should tap the button at its new path under helpInfoGroup. At the end it should check that helpInfoPanelArray[5] and helpInfoGroupBgBtn are no longer activeInHierarchy.